The nation-order check in the menu tests only compares the first two children of the nations container by index. If extra nations appear, it still passes. If the order is wrong, the failure message says little about the actual order. The test should assert the complete, exact list of nation entries in order, so that ordering regressions and unexpected entries are caught and easy to diagnose.

The test clicks Play in the menu and finds the nations container via `GameObject.Find` on `Nations` with its trailing slash trimmed. It then checks `content.GetChild(0).name` against "Nation 507" and `GetChild(1).name` against "Nation 700". That check says nothing about how many children exist, so a third, unexpected nation would slip through. A mismatch reports only one position. If there are fewer than two children, the test fails with an index exception rather than a meaningful assertion.

I'll iterate the transform's children, collect their names into a `List<string>`, and assert equality against the expected array in one call. This pins both order and count, and a failure shows the whole sequence. The import moves from `System.Collections` to `System.Collections.Generic` for the list type. The transform enumeration in the `foreach` is probably still fine without the non-generic namespace, but that needs a quick compile check. The carousel clicks that follow stay as they are.